The CAN code spells out framework types and LINQ calls by full namespace: System.Collections.Generic.List, System.Linq.Enumerable.Select, System.StringComparison, System.DateTime, System.ArgumentException. This makes the CSV export, the ID filter and the message row noisy and inconsistent with ordinary C# style. I want them to read idiomatically, with short type names and extension-method LINQ, and with no change in behaviour.

Serialize takes a System.Collections.Generic.IEnumerable<object> and builds each row's values in a System.Collections.Generic.List<string>. It then quotes every value, doubling embedded quotes, through a static System.Linq.Enumerable.Select call. CanIdFilter and CanMessageRow use the same fully qualified style for Enumerable.Any, List, StringSplitOptions, StringComparison, DateTime and ArgumentException. None of this affects behaviour. It is noise that hides the logic, such as the quote doubling and the hex range parsing. I am only shortening names, and I am not going to touch the logic.

Shortening the names only compiles if System, System.Collections.Generic and System.Linq are in scope. I still need to check whether the project has implicit usings on or whether these files need explicit using directives. values.Select and _ranges.Any resolve to the same Enumerable methods as before, so the output is identical. A test should confirm that a CSV row with a value like a"b still comes out as "a""b". It should also confirm that grouped rows still carry the count and interval columns, and that CanIdFilter.TryParse still accepts "100-10F；150" and rejects ",;".